QATranslate_IsTranslateAllowed requires callers to pass iVersion every time, even when they have no version to compare against. Callers should be able to leave the version out, as other CSSharedFunctions helpers now allow for their trailing arguments, so existing call sites that omit it compile and behave predictably.

Right now QATranslate_IsTranslateAllowed takes a SourceWindow and a mandatory iVersion Integer. It reads the unit's "Translate Helper" answer and decides whether translation is allowed by comparing that answer with the version. A missing, empty or non-numeric helper means no translation. Since iVersion is mandatory, any call that passes only the window fails to compile. The same kind of trailing parameter is being made Optional across the other CSSharedFunctions helpers, such as the addon-price functions, BOM_CreatePartDescription and GetConfigurationsCompSegs_ADPTempWorkaround. This one should match them.

I'm making iVersion Optional with a default of 0. This is better than adding an overload, because one signature keeps the shared module consistent and leaves the body alone. I still need to check the comparison: with iVersion at 0, whether a helper of 13 or 101 translates depends entirely on how the existing check treats 0. Callers that omit the argument get that result. A test should pin down the omitted-argument result for a helper below the version, at it and above it, and for a missing or non-numeric helper.